A player who collects all the tutorial help coins can lose access to the dino world again. If the city scene loads once more before the tutorial is finished, for example after a restart, the entrance is locked again. Entry earned with the help coins should stay open across reloads.

When `PlayerPrefs` "Help" is 0, the setup in `AfterRamp` treats the tutorial as unfinished. It forces `CanEnterDinoWorld` to false and calls `AdsManager.SaveData()` straight away. That runs every time this setup runs, so an unlock the player earned from the help coins is overwritten and saved as locked on the next load. The lock itself is right for a fresh player. I would rather not drop it or trust whatever value was saved before. Instead I'll set the flag from the "OnlyCoins" pref, which the new comment links to the help coins being collected: true when it is 1, false otherwise. It is still saved at once, so locking and unlocking both stay consistent and durable.

I need to confirm that "OnlyCoins" is set when the last coin is collected, probably not only when the completion popup's next button is pressed. The test should not depend on that click. C14 should collect ten coins, drive into the city again, then enter `DinoEntrance` and pay with cash. It should assert that "DinoZoneEntry" becomes 1 and cash drops to 0.